The record-transfer test against the terminal simulator only ever sends booking states 0 and 1 and checks them on the way back. Real terminals also report other state codes, so a value such as 8 should be stored and read back unchanged. The test should cover such a value, so that a code that happens to match an expected 0 or 1 is not the only thing proven.

The test fills the simulated TimeTerminal with 27 records, card numbers "47" plus the index, and gives each the state 1 - i Mod 2, which alternates between 1 and 0. It then reads them back with cls_timerecordingtool.GetAllRecords and checks the last record's fields and the state of records(1). With only 0 and 1 in play, a parser that maps any non-zero code to "1", or reads just one bit, would still pass. I am changing the generator so record 1 carries state 8 and every other record carries 0. Record 1 then has to come back as "8", and the last record, index 26, as "0". Card number, sequence number 27, date and time 08:24:12 stay the same in the expectation.

A single non-binary value keeps the test simple while still proving that the state passes through as a whole value. Whether the simulator's AddRecord and the tool's record parser already handle codes beyond 0 and 1 needs a look. If they do not, they have to change along with the test.